The tube mesh does not close properly at its seam. The side triangles that should join the last column of vertices back to the first are wrong or missing. Some of them reference fixed vertices near the start of the ring instead of the current one. They also land on a single index slot, or on slots another pass also fills, so triangles overwrite each other and leave gaps or stray faces. The tube should come out as a continuous, watertight surface with every wrap-around quad present and no triangle data clobbered.

The side of the tube is built in four passes that fill `tris` after the `firstTris` and `secondTris` blocks. Each pass has a normal branch for interior columns and an `else` branch for the closing column. The fourth pass shows the normal branch clearly: for `i < firstVerts.Length-2` it emits `i`, `i+2` and `i+firstVerts.Length+2`. So neighbouring vertices in a ring are two apart, the two rings are `firstVerts.Length` apart, and the passes probably step `i` by two over even and odd strands.

The `else` branches are broken in two ways. In the first and third passes they write to `tris[firstTris.Length + secondTris.Length]` and the next two slots, with no `i*3`. Every closing triangle from those passes therefore lands on the same three entries, right where the first interior triangle goes. The vertex indices are also hard-coded (`offset`, `firstVerts.Length + 2 + offset`, `1 + firstVerts.Length + 2 + offset`). They describe a triangle near the start of the ring, not one that joins column `i` back to column 0 or 1. The second and fourth passes do use `i*3`, but at the same base as the first and third passes, so their triangles overwrite the other half of each quad.

I want each closing triangle to start at the current vertex `i`, use its partner `i + firstVerts.Length` on the other ring, and wrap to the first vertex of its strand. That first vertex is `offset`, or `1 + offset` for the odd strand, and `firstVerts.Length + offset` or `1 + firstVerts.Length + offset` on the other ring. The first pass gives `i`, `i+firstVerts.Length`, `firstVerts.Length+offset`. The second gives `i`, `offset`, `firstVerts.Length+offset`, which together make the seam quad. The odd strand mirrors this with the `+1` variants. For storage, I shift the second and fourth passes by an extra `firstTris.Length` so the two triangles of each quad occupy separate blocks, and I shift the interior branch of the fourth pass the same way. I'd rather keep the existing four-pass layout than fold the wrap into a modulo index, because the rest of the method is built around these fixed blocks.

Several things still need a look. The normal branches of the first three passes must use matching base offsets, and the second pass's interior branch most likely needs the same extra `firstTris.Length`. `tris` must be allocated large enough for the shifted blocks to fit. The winding order of the closing triangles must match the interior ones so the seam faces do not point inward.

A test should build a small tube and check that every index in `tris` is within the vertex count. It should also check that no triangle slot is left at its default value and that no two triangles are identical. The closing quad of each strand should reference vertex `i` and the strand's first vertex on both rings.